When a new shutdown is scheduled, the program first deletes the old "Shutdown" and "ShutdownLO" tasks. It does not wait for those deletes to finish. A slow delete can therefore remove the task that was just created, and the schedule is lost. Both new tasks should remain afterwards.

Right now the scheduling path starts "Schtasks /delete /TN Shutdown /F" and the same command for "ShutdownLO". Each Process is disposed as soon as it starts, and nothing waits for it. The create step then runs right away. If a delete is slow, it can finish after the new task of the same name exists and remove it. The fix is to call WaitForExit on each delete process before going on. I am not checking exit codes, because deleting a task that does not exist is expected and ignored. There is also an unrelated guard in the date-building branch: the culture-formatted date is now built only when bDelete is false.

The test should make the delete slow. A "Schtasks" script sleeps one second and then forwards its arguments to the fake "Schtasks.exe". The test runs with "-p 0" and "-o 0" and checks that the exit code is 0 and that both the Tasks/Shutdown and Tasks/ShutdownLO files still exist.